In the detail-dirty handlers, the local that holds the dirty flag is misnamed. In one window it is called isEnabled, which suggests the reverse of what it means. In another window it is misspelled isDity. The names should plainly say "dirty" so the enable and read-only logic reads correctly and is not misread during later edits.

The handler casts sender to bool and stores it in a local named isEnabled. It then disables ucTree1, makes ucList1 read-only, and disables mnuMainVenstermenu and mnuMainButtonbar whenever that value is true. The comment already says the sender carries the dirty flag. So the name isEnabled misleads: IsEnabled = !isEnabled reads like a toggle, when it really means "block navigation while dirty". A matching handler in another window has the same pattern with the typo isDity. I'm renaming both locals to isDirty and leaving the logic unchanged. I'm not inverting the value to keep a true "enabled" meaning, because that would mean touching every assignment and could introduce a bug.

The variable is local, so nothing outside these methods refers to it and nothing else has to change. Behaviour should not change. A test, or a quick manual check, should confirm that when the detail goes dirty the tree is disabled, the list is read-only and, in this window, both menus are disabled. When it goes clean, all of them should be enabled and the list editable again.